Platforms moving along a track of nodes misbehave in three ways. Their position within a segment is placed wrongly when segment shares are not uniform, so they jump. In target mode they reverse when destination equals target. A platform stopped part-way keeps its interrupted state after a fresh start. Platforms should move smoothly and predictably.

Within a segment, nodePercent is currently lengthCurrent - amount, an absolute fraction of the whole track. Lerp and Slerp between nodeB and nodeA need a fraction of the current segment, though. With shares 0.25 and 0.75 and amount 0.5, the old value is 0.5, but the point is two thirds of the way back from nodeB. Dividing by lengthPercentage fixes this. I guard against a zero-length share by returning 0 so no division by zero produces NaN. The comment needs updating to match.

In target mode, direction comes from comparing destinationNodeIndex with targetNodeIndex. When they are equal, the strict greater-than falls through to -1 and flips the platform backwards. In that case I keep moveDirection instead. When a move is started I also clear wasInterrupted next to the timer resets, so a stale interruption can't affect the new run. That probably matters only where wasInterrupted is read elsewhere, which still needs a look. Tests should cover the 0.25/0.75 segment case, a zero share, the equal-index direction, and a restart after an interruption.